The Windows components module registers the four data-quality notification rules itself, at startup, under the INotificationValidityRule contract. Similar startup registrations for map image rendering and GNSS obstruction coordination sit in other modules. These should come out of this module's startup, so that each rule's provision lives with its own feature rather than in shared startup code.

Right now the components initialization registers AveragePointOutOfToleranceRule, GNSSBaselineTiltNotAppliedRule, TechnicalPointTiltNotAppliedRule and MvsProcessingResultFailedResultRule with ServiceProvider.Current, each as a separate export under INotificationValidityRule. Consumers that ask for that contract can then see all four. The same pattern of a hand-written RegisterExport call in a module initializer appears elsewhere: the geospatial module registers MapRenderImageProvider as IMapRenderImageExport, and the tools module registers GNSSObstructionCoordinator. I plan to drop all of these explicit calls and leave the surrounding registrations, such as DockPaneManager and the GNSS obstruction data exports, untouched.

The risk is that nothing provides these exports after the change. Before removing the calls, I need to confirm that each type is supplied some other way. The likely route is a declarative export on the class or discovery elsewhere. That also avoids a duplicate rule being evaluated twice. A test should resolve INotificationValidityRule and check that exactly the four rules come back, once each. It should also check that IMapRenderImageExport and IGNSSObstructionCoordinator still resolve.